The event provider code that wires managed delegates to COM connection points is hard to read. Init builds the interface ID through a throwaway local, and the connection point it receives is cast to the type it already has. Every add accessor also casts the sink helper to object before handing it to Advise or adding it to the helper list. The sibling provider has the same clutter. This noise hides the real sequence of find, advise and record. The wanted outcome is plainer code that behaves exactly as before, with the same interface ID, cookies, helper list and failure behaviour.

Today Init declares an IConnectionPoint and a Guid, fills a byte buffer, builds the Guid from it, and asks m_ConnectionPointContainer for the matching connection point. It then assigns that point to m_ConnectionPoint through a cast to IConnectionPoint, even though the out parameter already has that type. Afterwards it creates a fresh ArrayList for the sink helpers. Each add accessor (Command, UpdateCommandUI, OpenDocument, ActivateDocument, CloseApplication) calls Init when needed. It then calls Advise with the helper cast to object, stores the cookie and the delegate on the helper, and adds the helper to m_aEventSinkHelpers, again cast to object.

None of these casts does anything. Advise takes an object and ArrayList.Add takes an object, so the helper converts implicitly. Overload resolution cannot change, because each method has a single object parameter. Casting the out parameter to its own declared type is a no-op. The separate buffer variable and the split declaration of iid add two lines without adding meaning. I want the code to read as what it is: find the point, advise the sink, remember the cookie.

I am keeping the Guid built from the same byte array, only inlined into the declaration. I could rewrite it as the integer and short constructor that the sibling file uses. That would mean re-deriving the value by hand, and any slip in byte order would silently target a different interface. Copying the byte literal unchanged guarantees the same IID. The ref argument to FindConnectionPoint still needs a local, so iid stays a variable. The comment about a missing connection point failing the triggering add stays accurate. FindConnectionPoint still runs before either field is assigned, so a throw leaves m_ConnectionPoint and m_aEventSinkHelpers as they were.

The sibling provider needs the same treatment. There I rename pCP and tmpGuid to point and iid, drop the redundant cast of the container to IConnectionPointContainer (the field already holds that type), and drop the cast on the result. I also remove the explicit base() call from the IDocumentEvents_EventProvider constructor, since it is implied. GC.SuppressFinalize takes this directly, without the Object cast. The remove accessors and Dispose in this file probably contain similar casts when they unadvise or remove helpers. They still need a look, so the two providers end up consistent.

Behaviour must not move, so tests should pin the observable contract. The IID passed to FindConnectionPoint must equal the Guid built from the original byte sequence. After an add, Advise must have received the helper instance itself, the returned cookie must be on that helper, and the helper must be in the list. If FindConnectionPoint throws, the add must throw, and a later add must call Init again. A fake IConnectionPointContainer and IConnectionPoint can record these calls for each of the five events.